When a partial payment fails partway through on the sale screen, for example because stock is short and the shop refuses sales below zero, the order is left broken. The selected lines have already left the table's order, and a new unpaid order stays behind. The cashier sees an error, but the table has lost those items, and a retry cannot pay them. A failed partial payment should leave the table's order exactly as it was, with the same lines, and should leave no extra order. Retrying should then pay the lines normally.

In PartialPaymentViewModel, the confirm path calls _orderRepo.CreateOrder for the paid order. Then, for each selected line, it adds a copy to that order with AddLine and removes the source line with RemoveLine. Payment comes after that. If anything throws before paymentRecorded is set, the catch only clears WasPaid and sets ErrorMessage. The moved lines stay on the new order, the source order has lost them, and the new order is never deleted. In a retry the selected line ids no longer exist on the source order.

I will undo the work in the catch rather than wrap everything in one database transaction. The repository calls each stand alone, so a transaction would probably mean reworking the repository. Undoing is simpler. I record the created order and each (source line id, paid line) pair as they happen. On failure, when no payment is recorded, I put every paid line back on the source order under its original id. I re-apply the note with UpdateLineNote, since AddLine may not keep it, which still needs a look. Then I delete the created order. For the line to move cleanly between orders, the paid line needs its own fresh id up front, a new upper-case GUID, and not one assigned later. If the undo itself fails, I swallow that error so the original payment error still shows.

The test forces a stock refusal. It turns on inventory for the category, turns on inventory management with no stock, and selects both lines. It checks that the error starts with the stock message, that the source order keeps the same line ids, and that only one row remains in TDONHANG. It then restores the settings, retries, and expects no error, a freed table and a single invoice.